In the Merge Shared Parameters tab, if the TO shared parameters file fails to load (for example, a file holding only a bare GROUP line), pressing Merge and Preview should merge nothing and leave Save disabled. Otherwise the user could save a merge built on a file that never loaded properly.

Today btnLoadFromParams reads both files and shows "There was a problem loading the TO Shared Parameters File..." when the TO file is bad. The FROM file, though, may load fine. btnMergeAndPreview probably goes on with whatever is in memory, which is the FROM data and possibly an empty or half-filled TO set. That can fill ctlGroupsGrid1 and turn on btnSave. The error dialog alone does not stop the user from moving on. What is missing is a record that the load as a whole failed.

I want the failed load to leave the tab in a state where merging is refused. I can clear any loaded data on failure, or I can have the merge handler check that both sides loaded. Just disabling the Merge button is weaker, because the handler could still run on stale data. The case to watch is a good load followed by a failed reload. The earlier data must not survive into a merge. The test covers the failed TO load: the exact single dialog message, no rows in m_oGroupsDS.Group after Merge and Preview, and btnSave still disabled.